Image loads and URL downloads pass their 60-day expiry through a parameter named `expirationTime`. The local cache wrapper over Akavache now names that parameter `absoluteExpiration`, as Akavache does. These call sites need to use the new name so the project builds and the 60-day expiry still applies.

Today `LoadImageFromUrl` and `DownloadContentFromUrl` in this class call `LocalCache.LoadImageFromUrl` and `LocalCache.DownloadUrl`. Each call sets the expiry as a named argument, `expirationTime`, with the value `DateTimeOffset.Now + IMAGE_CACHE_EXPIRATION`. The new Akavache-backed local cache declares that optional parameter as `absoluteExpiration` instead. The user and secure caches use the same name. So the old named argument no longer matches a parameter and compilation fails. The fix is to rename the argument at both call sites. The value and the 60-day comment stay the same.

Switching to positional arguments would also work, but there are several optional parameters in front. On `DownloadUrl`, the expiry sits behind `headers` and `fetchAlways`, so passing by position would mean spelling out those defaults. Keeping the named form is clearer and holds up better if parameters are reordered. Other callers that pass `expirationTime` to the cache probably need the same rename, so a project-wide search is worth doing. A test should check that an image or download gets cached with an expiry about 60 days from the time of the call.